When an exposure run is started while an earlier one is still finishing, for example by calling StartExposure again right after cancelling, the new run can stop or misbehave because the ending task interferes with it. Calling TakeDarkSpectrum or TakeReferenceSpectrum during a running exposure only relabels the spectrum already in progress as dark or reference, and starts no new one. Each new run should be independent of a task that is winding down. A dark or reference request should stop any exposure in progress before it begins.

Right now StartExposure puts a fresh CancellationTokenSource into the shared field cts, and the task it launches reads cts.Token on every pass of the loop. When the loop ends, the task sets cts to null. If a second StartExposure runs while the first task is still inside TakeSpectrum, say after the line has gone free, the old task wakes up and finds the new run's source in cts. It takes a spectrum with that token, and on exit it nulls cts. After that, CancelExposure's `if (cts != null) cts.Cancel()` has nothing to cancel, and the second run can't be stopped. TakeDarkSpectrum and TakeReferenceSpectrum are broken in their own way. They set ExposureType and only start when the status is Idle, so during an exposure they just change the type of the spectrum in progress.

My fix is to give each task its own source. I'll capture it in a local taskCts when I assign cts, use only that local inside the task, and also check taskCts.IsCancellationRequested in the loop condition, so a cancelled task can't begin another spectrum once TakeSpectrum returns. When the task ends, it clears cts only if cts still holds its own source, and it does that with Interlocked.CompareExchange. That way an older task never wipes a newer run's source. I'm not going to lock around cts. CancelExposure already takes the port lock, and cts?.Cancel() reads the field only once. For dark and reference, I'll call CancelExposure first, the same way StartExposure does, and then set ExposureType.

The test should hold the first task after it has read a spectrum. Then it starts a second run, which cancels the first and begins, and then releases the held task. After that it checks two things: the second run keeps producing spectra, and CancelExposure really stops it.